When materials are added to a purchase order from the material selection list, the order total comes out wrong whenever line amounts have fractions. Amounts like 12.5 get rounded to whole numbers as they are summed. The total should be the exact sum of the line amounts so purchase costs are right.

In BuyMaterialListForSelect, after the selected rows are appended to Access.BuyTargetForm.ListView1, the total is rebuilt from column 4 of every row on the order, not only the new ones. The accumulator AllCount is declared Long. Each addition of Val(...) converts back to Long, so the running sum is rounded at every step. The existing comment notes this: 0 + 12.5 becomes 12. Fractional quantities or prices, which column 4 holds as quantity times price, are therefore lost from AllCount.Text.

The fix is to declare AllCount as Double so the summed Val results stay exact. The stale comment about rounding goes with it. Rounding only at display time would still need a non-integer accumulator, so Double is the simplest choice. The same Long accumulator appears in the other order, sale and return forms, so they probably need the same change to stay consistent. A test should add rows with amounts such as 12.5 and 2.4 and check that the total shows 14.9, not a whole number.